The Permission business type's using-aliases point at types by opaque names such as T17, T65, T39 and T40. Those types are being given descriptive names across the framework. This file should reference them by those names, so it keeps compiling and reads clearly.

This file aliases PermissionItem, RowState, IValidation and ValidationMessage to N0.N3.N5.T17, N0.N3.N6.T65, N0.N3.N5.T39 and N0.N3.N5.T40. Elsewhere in the codebase those types now carry meaningful names. T40 is now declared as ValidationMessage implementing IValidation. Callers use IValidation for Validate() return types and RowState where T65 was. Once the old names go away, these aliases no longer resolve.

I only repoint the four alias targets, for example PermissionItem to N0.N3.N5.PermissionItem and RowState to N0.N3.N6.RowState. The alias names match the new type names, so the body of the Permission class needs no edits. BusinessType, PersistentObject and BusinessApplication still point at T15, T19 and T32, which have not been renamed, so I leave them alone. The PermissionItem rename probably still needs a check that its declaration uses that name. The test is simply that the project builds and that Permission validation behaves as before.